Typing a very long run of digits into the days box of the Days Hours Minutes control and then leaving it throws an exception instead of correcting the value. Such a count should be reset to 0, like any other count that is out of range, so the control never crashes on entry.

Right now tbDays_Leave strips out everything that is not a digit and then calls Convert.ToInt32 on what remains. A digit string too long for Int32 makes that call throw. The catch then wraps the error, but it passes exc.InnerException rather than exc, so the real cause is lost. The SetValue overloads make the same mistake. I want to switch to Int32.TryParse, which leaves nValue at 0 when it overflows. The existing check for 9999999 then handles the value in the usual way and the box is reset. Catching OverflowException and special-casing it would also work, but it adds a second path for what is simply another out-of-range count. While I'm in this code I'll make every catch wrap exc itself.

The test should keep the "12 days" → 12 case. It should then feed "12345678901 days" through the same leave handler, obtained by reflection, and assert that GetDays returns 0 with no exception thrown.